The "not set" value of the Stripe enum is called None, and that is easy to read as "no stripes" rather than "not set here, fill from a fallback". Give it a name that plainly means unset, so that a deliberate choice and a missing one can no longer be confused. Every place that uses it, including documentation, should follow.

GuiseFacet treats every setting as optional. NaN numbers, a null wireframe, the unset colour and Stripe.None all mean "fill this from a fallback later", and HasStripe is true when Stripe is anything other than None. The trouble is the word. Next to real styles such as Flat, None reads like a visual choice of no hatching, yet it is really a sentinel. RuntimeFaceGuise has the same problem: it turns None into Flat, which only makes sense because None means unset. Renaming the member to Unset matches how the rest of the facet talks about missing values.

I am renaming the member rather than adding a separate sentinel. A second "unset" value would leave two meanings to keep apart. The rename has to reach every reference: the constructor summary, HasStripe, the fallback-merging code that starts style at the sentinel, and RuntimeFaceGuise together with its comment. Its stored form is probably worth checking too, in case IStorable persists the name. A test should pin down that HasStripe is false only for Unset and that RuntimeFaceGuise maps Unset to Flat.